A date that ends a sentence or sits before a comma, such as "fällig bis 22.05.2026." or "am 22.05.26, danach", loses its year when dates are picked out of a demand mail. Such dates should keep their year, while numbers with further digits after the year should still not count as dates.

In `DatumImText`, the year group after "tag.monat." is optional and guarded by a negative lookahead that forbids any digit, period or comma right after it. That guard is meant to keep longer numeric strings from being read as dates. But it also rejects ordinary punctuation. In "22.05.2026." the year cannot match, so the regex backs off to the year-less form and yields just "22.05.", dropping 2026. The same happens before a comma.

I will narrow the lookahead so it forbids a digit directly, or a period or comma only when a digit follows it. Trailing sentence punctuation is then allowed, while "22.05.2026.5" or "22.05.26,3" still keep the year from matching. The lookbehind before the day and the ISO branch stay as they are. Tests should pin down three things. "bis 22.05.2026." and "am 22.05.26, danach" must give the full date with its year. A case with a digit after the trailing separator must not take the year. The plain end-of-text case must still work.